Several nested value classes inside ExpressionSerializer have names that don't say what they are. One is a placeholder "2" copy of another, one is called LogicalOps but holds a float, and BoxedValue2 clashes with BoxedValue. Rename them so the names match their roles, which makes the code and its tests readable.

PointerValue2 wraps a boxed pointer together with its Type and clones itself with the same pair. The "2" suffix carries no meaning that I can see, so I'm giving it the plain name PointerValue. BoxedValue2 is a NumericValue wrapper. Its doc comment says reads and writes pass through with a barrier, GetValueType and IsPlaceholder pass straight through, and Clone always throws. That is volatile-access behaviour. Its name also sits right next to the existing BoxedValue, which the tests use separately, so I'm renaming it VolatileValue. In the other partial file, LogicalOps is really a single-precision float NumericValue with arithmetic, compare and clone helpers, so it becomes FloatValue. None of this changes behaviour. Only the names and their constructor and Clone call sites change.

The tests build these types by string name through Interpreter.New and Interpreter.Type. Those strings have to be updated too, or lookups fail at run time instead of at compile time. I still need to grep for any other reflection or string use of the old names. The existing tests are enough to pin this down: pointer-to-IntPtr conversion (null gives IntPtr.Zero), the float arithmetic and compare results, and the barrier pass-through, all resolved under the new names.